The reconciliation service-rule report shows wrong SiteBillValue and YardBillValue totals whenever a group holds more than one attendance row. Today the value comes out far too high, because the total days are multiplied by the total of the rates. Each bill value should instead be the sum over rows of that row's days times that row's own rate, so billed amounts match what is actually owed.

Right now the query computes SiteBillValue as sum of the SITE present days multiplied by sum of VReconServiceRuleCost.SITERATE. YardBillValue works the same way with YardRate. Because both factors are aggregated on their own before they are multiplied, a group with N rows gets roughly N times the real amount, and a different multiple if the rates differ from row to row. A group with one row happens to be right, which probably explains how this went unnoticed. The fix is to put the product inside one SUM, so each row's CASE-selected days are multiplied by that same row's rate. Rows of the other subtype contribute 0.0, which keeps the split between SITE and YARD correct. The casts to numeric(18,2) on both operands stay. A NULL rate on a row drops that row's days from the sum instead of still counting them against the other rows' summed rates. That is a small change in behaviour worth knowing about.

I could instead divide the summed rate by a count, but that gives an average rate, not a true sum of days times rate, so it is wrong when rates vary. The separate SiteRate and YardRate columns still sum rates, which is a different issue and out of scope here. A test should build a group with two rows that have different rates and different SITE/YARD subtypes. It should check that each bill value equals the sum of days times rate for that subtype.